Two problems affect the weather data that is assembled per location. The time zone (IZzoneProv) is only set or calculated inside one conditional branch, so it is stale or missing when that branch is skipped. Also, choosing tilted-surface radiation (SHF) has no effect, because horizontal radiation always ends up in the output. Both should work correctly.

The time-zone assignment sits inside the End If block that also looks up altitude through AltitudeX and forces lage to 3 when altitude is below 5. When that block is not entered, IZzoneProv keeps whatever value it had before, and calc_timezone never runs. So the rule "use tzone if it is at least -12, otherwise compute it from latitude and longitude" only applies some of the time. I am moving that one line just below the End If so it always runs before lokalProv is set and the rest of the setup continues. The alternative would be to copy the line into the other branch, but that would duplicate the logic.

In the hourly loop, the SHF test correctly chooses Gkh or Gh for fd(0, id0h). The very next line then overwrites it with Gh every time. That leftover line has to go. A test should check that SHF=True gives Gkh values in fd(0,·), and that IZzoneProv is set whether or not the altitude branch runs.